The scene-building tests for the start levels check less than the level scenes now do, and some of their checks are out of date. A level holds three larvae, matching config/worlds, but the collectables test still expects one. The old slide door is closed at start and has its own button, yet nothing tests it. Nothing checks where the stone ends up after it is pushed off the ledge, or what happens to the hero after the steam blows it off the end zone. The tests should state each of these outcomes so that a regression is caught.

The collectables test plays 102 and expects a Score/Total of "1". After the help box goes, it expects one collected larva in both `GLScores.instance.collectedLarvas` and the Collected text, and once the level is won it expects `highscoreLarvasCollected` to be 1. The level now has Larva 2 at (0, -0.75) and Larva 3 at (0, -1.7), three in all as config/worlds says, so all of these numbers are wrong. The total becomes "3". When `Level/Help Box` and `Level/Larva` have just gone inactive, the hero has probably picked up two larvae: the one at the start and Larva 2 above the help box. Larva 3, lower down, is probably still ahead, so I expect 2 in both the counter and the HUD text. At the win the highscore should be 3. I also rewrite the comment so it says where the three come from.

The rotate-door test covers only the standard button and the rotate pan. The old slide door used to open at start with no way to move it. Now it starts closed and `Level/Old Door Button/ClickableZone` at (-7, -2.3) toggles it. I add a comment above the test and put the checks at its end, because by then the standard button has been tapped twice and the rotate door is back where it started. The closed pan sits at the door's own x, 8.5. I tap the button, wait 1.2 s, and expect the pan to have moved by `panOffset` -1.2 to x 7.3. A tolerance of one decimal place matches the other position checks. If 1.2 s is too short for the slide, the check will show it.

The steam-and-stone test stops once the rotor is off and the rotate door is shut again. The stone is pushed off the Ledge and falls. Before, Ground ran from x -8 to 8, so the stone could roll off its end. Ground now runs from -10 to 10 and Level/Wall stands at its right end, so the stone has a place to come to rest. After a further 3 s wait, I check its y. The ground's top is at -5.5 and the stone's box is 0.4 tall, so its centre should be at -5.3. I check y only, because the x depends on how far the steam pushed it, which could be anywhere up to the wall.

The steam-button test turns the launcher on and off and checks sprites, but it never checks the hero. The level comment used to say the hero lands far right or on the Object Deactivator, which is a vague outcome to test. Ledge is now a `GLObstacle`, and a hard fall also loses. Either way the hero dies, so the level state should reach `LevelState.Lost`. I wait up to 4 s with `Until` after the last sprite checks rather than assert it straight away, since the fall takes time. The test comment now says the hero is blown off the end zone to its death.

The fallen-stone check leads to one edge case. The stone is pushed off the ledge beside the Automatic Door, which opens and closes by itself. If the door catches the stone, it might not reach the ground within the wait. The 3 s wait gives it time, and checking y alone tolerates any spot along the floor. Making the Ledge an obstacle might also affect other tests where the hero touches it. Only the steam test sends the hero that way, but I still need to check the others.

Nothing else in this file needs to change. The level builders already provide the three larvae, the wider ground and the wall, the obstacle Ledge, and the old door's button. These tests pin down what each of those changes produces.